Several parts of the MySQL backend fail on a real MySQL server. Cleaning up duplicate crypto codes, reserving free codes for a GTIN, and rebuilding the sCripto table in FlushCriptoDB all send statements MySQL does not accept. The SQL is written in forms taken from other database engines. As a result, duplicates stay, no codes get reserved, and the table cannot be recreated. These statements should run on MySQL with the same meaning they have now: the same rows deleted, the same oldest codes reserved, and a table whose id is filled in automatically.

The duplicate cleanup in the sCripto handling builds a delete of the form "delete where id in (select id from sCripto where … order by id limit Cnt)". The comment says the intent is to remove the Cnt lowest ids so the copy with the highest id survives. The reservation code does the same thing with an update: it sets isUsed to the marker on rows whose id is in a subquery over sCripto, ordered by CodeDate and limited to CNT. MySQL rejects both. It does not allow LIMIT inside an IN subquery, and it does not let a subquery read the same table that the outer DELETE or UPDATE modifies. The create statement in FlushCriptoDB uses "INTEGER PRIMARY KEY generated always as identity", which is PostgreSQL identity syntax and not valid in MySQL.

MySQL does support ORDER BY and LIMIT directly on a single-table DELETE and UPDATE. So I'll drop the subqueries and put the WHERE, ORDER BY and LIMIT on the statement itself. The delete still removes the Cnt rows with the lowest id among the exact matches. The update still marks the CNT oldest-by-CodeDate eligible rows, with the same filters on isUsed, isCheck, isSend, isEnable and code life. I could instead wrap the subquery in a derived table to get around both restrictions. That is noisier and gains nothing for a single-table statement. For the table, I'll declare id as "INT NOT NULL AUTO_INCREMENT PRIMARY KEY". The MySQL class reads ids back with LAST_INSERT_ID(), which probably needs an AUTO_INCREMENT column to give real values anyway.

The converted condition text and the parameters @gtin, @serial, @s91, @s92 and @s93 stay exactly as they are. Only the statement shape changes. If no row matches, the update touches nothing, and the existing comment's promise of an empty list rather than null still holds. I'll also drop the FluentFTP and Common.Globals usings, which this file probably no longer needs. A build will confirm that.

Tests against a MySQL instance should check several things. With N identical copies and Cnt = N−1, only the highest-id row must remain. Reserving CNT codes must mark exactly the CNT oldest eligible rows with the marker and leave expired or already used rows alone. After FlushCriptoDB, the recreated table must accept inserts without an explicit id and report that id through LAST_INSERT_ID().